Credit notes (dobropisy) can currently be issued against items that were never invoiced, and administrators have no way to stop this. A global switch is needed that, when on, limits correction documents to invoiced items only. It must default to off when the setting row is absent, so existing installations keep their current behaviour.

The nested settings class inside [Global] exposes read-only properties that each read one row of Z_SYSTEM_GLOBAL_SETTING by SET_ID. Nothing there says whether a correction document may include non-invoiced items. I'll add a Boolean property, BlockCorrectionWithNonInvoicedItems, backed by SET_ID 100045010. It uses the same pattern as its neighbours: a parameterised SELECT with NOLOCK on NETCore.Database.Connection, closed in Finally. A missing row or NULL value gives an empty string. Val of that is 0, so the result is False, meaning not blocked. Any non-zero numeric value turns the switch on. Non-numeric text also evaluates to 0, which is fine.

I'm not adding a shared helper here, to keep the change local to this class. The credit-note creation path still needs to check this property before adding non-invoiced items, and that code needs a separate look. A test should cover three cases: no row gives False, "0" gives False, and "1" gives True.